Finishing a line and opening the shop both happen instantly, with no motion. A completed line should give a short feedback pulse: the line thickens briefly and the dot grows. The shop popup should scale in from small rather than appear at full size. The game needs this visual polish.

Right now, when play.Line completes a connection, the Lines count and the "Moves" text update, but the drawn LineRenderer does nothing visible. Clicking "Shop" simply shows PopupShop and BackBlock at their final scale. I'm adding two short time-based effects. The first widens the completed line's widthMultiplier above 1 and sets the DotImage scale to 1.25, then brings the width back to exactly 1 within half a second. The second starts PopupShop small, with its x scale below 0.5, and grows it to Vector3.one within 0.3 seconds. Both effects should probably end by snapping to exact values so that float drift can't leave things slightly off.

The tests need to pin down the state right after the action and then again after play.Host.Wait. So the line's width should first differ from 1f and later equal it. The dot should be scaled to 1.25. The popup should start below half size and end at exactly one. Closing the popup through BackBlock must still hide both objects.